Deleting a worksheet's comments always reports success, even when the server call or the local cleanup fails. Callers can't tell a failed deletion from a good one. The method should report false whenever the deletion throws, so failures can be handled or shown.

The method calls Utils.ServerPostCall for "Comments/DeleteCommentsFromWorksheet". It then takes every comment in CommentsController.LoadedLibraries[taxPeriodId].commentItems whose MetaAddress contains sheetName and removes it. The whole block sits in an empty catch, so any exception is swallowed and _result goes back to the caller unchanged, which the comment says is always true. The fix is to set _result to false in the catch and correct the comment to match. The client-side DeleteCommentsFromWorksheet has the same empty catch, so it needs the same change to keep both paths consistent. I'm keeping the swallow-and-return style rather than rethrowing, because callers expect a bool.

The substring match on MetaAddress stays as it is. It still hits sheets whose names merely contain sheetName, but that is a separate concern. A missing taxPeriodId key in LoadedLibraries would also throw and now report false. Tests should check that a throwing server call or a missing library gives false, and that a clean run still gives true.